The graph control that draws accelerometer, gyro and AD traces is hard to read and hard to change. Its methods are full of throwaway locals such as num, num2, num4 and flag, single-use copies of fields, and boolean temporaries that only feed one if statement. A computed value in SetData is never used at all. Anyone fixing the plotting or tick-label code has to untangle these first. I'd like this file cleaned up so names say what values mean and conditions read directly, with no change to what is drawn or how data is stored.

Right now almost every method copies a field into a local just to read it once, or evaluates a condition into a bool named flag, flag2 and so on and then tests that bool. DisposeComponents copies components into a container local. InitializeComponent builds a SizeF and a Color into locals before assigning them. SetData builds the base time in milliseconds through four chained temporaries, num to num4. Inside the try it computes num5 from the last timestamp and never uses it. The drawing methods reuse num and num2 for both an axis label value and a vertical pixel position, and that is the hardest part to follow.

The plan is a purely mechanical tidy-up that keeps behavior the same. The millisecond base time becomes one expression, ((Hour*60 + Minute)*60 + Second)*1000 + Millisecond, stored as nBaseTime. This is the same arithmetic as the chain it replaces. The per-sample x offset becomes nX. Label values become nLabel and label positions become fPos. The AD tick counter in DrawScaleNum becomes iStep, and the time-axis interval becomes iMemori. The unused num5 goes away. Every bool temporary is folded straight into its if. In OnPaint the DateTime shuffle, with dateTime, dateTime2 and dateTime3, turns into stamp and stampnow. It is the same AddSeconds then AddMilliseconds sequence, so the resulting timestamps match. The (int) cast around timeSpan.Milliseconds + num3 can go because both operands are already int.

I could introduce helpers, for example one routine for the repeated scale-label loops in DrawGyro, DrawAD and DrawScaleNum. I'm not doing that here. Those loops differ in step, upper bound and x offset, and a shared helper would change structure in a way that is harder to review. This pass is about naming and removing noise only. I also keep the do/while form in DrawScaleNum as it is, so that loop's control flow is untouched.

One subtle point is dropping the local snapshots of m_nXMax, m_nGYMax, m_nADMax and m_nYMax. With the snapshots gone, loop bounds and repeated arguments read the field each time instead of once. SetData writes m_nXMax after taking mut. The drawing code reads these fields during paint, and only part of OnPaint runs after mut.WaitOne. If these fields are only changed on the UI thread, as is probably the case, rereading them changes nothing. I still need to check the setters for the GY, AD and Y maxima before relying on that. The mask rectangle and boundary line still use m_nXMax and m_nXMax / 500 * 50 unchanged.

Nothing outside this file should need to change. All the renamed identifiers are locals, and every field, public method signature (SetData, SetBatt) and event handler keeps its name. The SetData count-mismatch check keeps exactly the same comparisons, only inlined. The early-exit loop that zeroes x for samples older than the base time still compares data.time[i] against the same base value.

A test should pin down that SetData fills arrPointX through arrPointAD2 with identical X and Y values for a fixed DateTime and sample set. That includes samples earlier than the base time getting X of 0. Rendering OnPaint and DrawScaleNum to a bitmap before and after the cleanup, with fixed maxima and base time, should give identical output, including the mm:ss time labels at the 1, 5 and 10 second intervals picked by the 10000 and 30000 thresholds.